The launcher's SQL query screen has three problems. On Mono, running a second query that returns different columns leaves the result grid without the new columns, even though the row count label updates. The window title shows the mode through an old mode value and should read "Frente de Caixa" like the other screens. And the update-checksum logic reads and writes the `sis_parametro` row under the wrong key, so it never matches the stored checksum. It should use `md5_petros_update`.

Right now a query result is bound by pointing `bindingSource1.DataSource` at `ds.Tables[0].DefaultView`, and `lblResult` shows `bindingSource1.Count`. On Windows that is enough for `gridResult` to rebuild its columns. Under Mono the grid probably keeps the column set from the first binding, so a query with a different shape shows stale or missing columns. I considered `ResetBindings` and building the columns by hand. The least invasive fix is to clear `gridResult.DataSource` and then point it back at `bindingSource1` right after the binding source changes. I'll leave a short comment so nobody later removes the redundant-looking rebind.

The title currently calls `DesignUtil.ModoS(ModoConfiguracao.MODOLOC)`. The mode enum is being reshaped around `FrenteDeCaixa`, `Retaguarda` and `Rz`, and `ModoS` returns "Frente de Caixa" for anything that isn't Retaguarda or RZ. Passing `FrenteDeCaixa` explicitly keeps this form in line with the other screen that now does the same, and it won't break if the old member disappears. Any other references to the old enum members across the project still need a look.

The checksum key string appears three times: the `queryChecksum` read in the first routine, the `updateChecksum` UPDATE that rewrites the value from `comando_sql`, and the second `queryChecksum` in the later routine. All three must move to `md5_petros_update` together. If only the read or only the write changes, the comparison never settles and the update check probably reruns every time. Pulling the key into a constant would be tidier, but I'll keep the edit narrow.

For tests, the new environment creates throwaway PostgreSQL databases. A test should:
- seed `sis_parametro` with a `md5_petros_update` row and check that the checksum is read and rewritten under that key;
- run two queries with different column sets and assert that `gridResult` exposes the second set.